Formulas that use a defined name, or contain an error or boolean constant, can come out wrong after rows are inserted or after an XLS file is read back. This happens when a name's index happens to equal another token's ID, for example the 45th name in a workbook. Any formula mixing such names with cell references should keep its exact text, such as "=N44+A3", after saving and reloading.

Several places in this file walk the formula RPN byte stream token by token to find references. Each needs to know how many payload bytes follow every token ID. In the switch near tAttr there is no case for tErr (0x1C) or tBool (0x1D), each of which carries one byte. The if-chain that steps through OriginalRPN knows neither those two nor tName (0x23/0x43/0x63), which carries four bytes like tRef. When a token's length is unknown, the walker lands inside its payload and reads data as token IDs. A name index of 0x2D then looks like an area token, so the relative-area rewrite done while reading an XLS corrupts the formula. The existing test only covers index 0x24.

I'll add the one-byte skip for tErr and tBool in both walkers. I'll also add tName to the four-byte branch next to tRef in the OriginalRPN if-chain, and next to tRef in the TRefA region of the later switch. That case still needs a look to confirm it only steps over the payload and never shifts a name index as if it were a row. The test should create 45 names, write "=N44+A3", round-trip the workbook, and check the formula text is unchanged, while keeping the existing row-insert check.